In the node graph editor, the links between nodes need to meet the pins they belong to: inputs on a node's left edge, outputs on its right, one row per pin under the title. All node graph drawing should agree on where each pin sits, so curves land exactly on their pins.

The drawing method has a helper that draws a cubic Bezier from a to b. Its control offset is at least 40 and otherwise half the horizontal distance. It then walks a copy of g.Links, because links whose end nodes are gone are removed inside the loop. What each link needs is a reliable screen point for "input pin i of node n" and "output pin i of node n". I want that answer in one place, not worked out again at every use, where the offsets could drift apart.

So I am adding two small local functions next to the curve helper. They capture origin, so the points follow the pan. The x offset is 0 for inputs and NodeW for outputs. The y offset is NodeHead + i * NodeRow + NodeRow / 2, which puts each pin in the middle of its row under the title. Other parts of the method, such as pin hit-testing or drag previews, probably should use the same functions and still need a look.

An index past a node's pin count still returns a point below the node, so callers must check indices. A test should confirm that pin 0 sits half a row below the title, that each later pin moves down by one NodeRow, and that the output point is NodeW to the right of the input point.